The scripted test driver can press labelled buttons, type into fields and swipe, but it cannot act on the metagame screens that tests now need to cover. A card or rival card has no label, so a test cannot flip the face-down cards of an opened pack. Nothing can be set on a settings slider. The screen dump also shows invisible spacer text inside some labels, and it brackets every text under a button as if it were that button's label. The script language needs a way to click a card or rival by name or id, and a way to set a slider's value. The dump should read cleanly.

The script interpreter dispatches on the first word: wait, swipe, tap, type and press are built in, then Type.Method calls and console commands are tried. `press` finds a button by its text label, then by object name. Cards and rival cards in the open-pack view are buttons with no useful label. Their identity lives in `Card.cardName`, `Card.cardID`, and the rival id behind `RivalCard`. So a test that opens a pack cannot turn the cards one by one. Sliders such as UI scale have no handling at all.

I'll add `click <name>`. It collects the active, interactable buttons whose game object name, card name, card id, rival id, or the rival's display name (looked up through `GameData.instance.GetRivalByID`) equals the argument, ignoring case. Matching by exact id rather than by contains matters here, because ids and names can share prefixes. I'd rather fail loudly with "No card …" than click the wrong one. Several copies of the same card can be on screen, so I order face-down ones first, using `CardEffects.IsCardBackImageActive`. Turning a pack's cards by id then always flips an unturned copy. A button without `CardEffects` sorts after those that show their back. Then I invoke `onClick`. I don't fire pointer-down handlers the way `press` does, since card flips seem to hang off the click alone. That probably deserves a glance if a card ever fails to turn.

For `slide <name> <value>`, I take the last active slider whose object name contains the word and assign its value. The parse uses the invariant culture so "1.2" works on any locale. Setting `value` fires `onValueChanged`, which is what the settings code listens to. If no slider matches, `Last` throws, and that is an acceptable error for a script.

Some labels pad with a transparent "o" wrapped in a color tag set to fully transparent black, probably for spacing. The tag stripper removes the tags but leaves the "o", so dumps read oddly and assertions on text break. Before the general tag strip, I replace that construct, plus any surrounding spaces, with a single space.

The dump also wraps text in brackets whenever a parent button is interactive. A card button holds several texts (name, cost, description), so all of them show up bracketed. That clutters the dump and falsely suggests they are labels a test could press. I'll bracket a text only when it is the first `Text` found by `GetComponentInChildren` on that button. That is the one `press` effectively matches as the label.

Tests should pin down the following. Opening a bought pack shows three "Face down" entries. Clicking each card id and rival id leaves none face down. The account then records the unlocks and rival xp to match. Press-based flows like "[Shop]" and "[1 Card Pack]" still show as bracketed labels. The scene builder needs matching objects (rival filter buttons, emote prefab, loadout and stats dialogs) so these views exist in the test scene.